Several car-handling problems need fixing together. Engine upgrade level 9 gives less torque than level 8, so buying it makes the car weaker. Traction control ignores its configurable slip threshold and always triggers at a fixed value. The engine-off sound gets louder with throttle instead of quieter. Tapping the on-screen steering wheel without dragging can leave it stuck pressed. The steered rim also loses its rotation. All of these should behave as players expect.

Right now the ENGINE pref value 9 sets engineTorque to 3600, below the 4300 of the previous tier, so the top upgrade is a downgrade. I'm raising it to 4600 so the tiers keep climbing. The TCS block compares hit.forwardSlip against a literal 0.25 even though the controller should honour TCSThreshold. Switching the comparison to that field makes tuning effective. I still need to check that its default is a sensible value, so that cars with untouched settings don't suddenly change how they cut torque. The 100 wheel-rpm gate stays as it is, so launches from standstill are still not cut.

The engineSoundOff target volume uses (1 + gasInput), which rises with throttle. The off-throttle layer should fade as gas is applied, so I'm negating gasInput there, leaving the clamp bounds and lerp speed alone. For the steering wheel, the release callback is registered on EndDrag, and the existing comment already admits a tap without a drag leaves steeringWheelPressed true. PointerUp fires however the touch ends, so I'm moving the release there instead of adding a second trigger.

Alongside this, WHEEL_STEERING zeroes both z and w of the quaternion, which destroys the rotation. It should keep w and only drop z. The scene test should pin that a rim set to (0, 30, 0) keeps that angle. It should also check engineTorque of 4600 for ENGINE 9, and that rear motorTorque rises into the 2550–3050 range to match.